The manual measurement window crashes when the device has no complete measurement yet. Opening it, starting or stopping a run, and handling the device's ready event all assume at least one measurement exists. That makes manual mode unusable on a fresh device or an empty session. A failed download after "stop and download" is also swallowed silently, so the user never learns that nothing was fetched. The countdown timer also keeps running after the window closes. The window should work from an empty measurement list, report download failures to the user, and stop its timer when it closes.

Right now the window reads `CompleteMeasurements.Last().Id` in four places to keep `lastId` current. It does this in the constructor, after the timer text is reset around the start/stop path, in the ready-event handler's comparison, and again at the end of that handler. The EzAudit branch of `stopDownloadButton_Click` also passes `CompleteMeasurements.Last()` to `SetPressureSeriesNames`. `Last()` throws on an empty sequence, so every one of these paths fails until the device has produced a measurement. The constructor comment even says so. The window cannot be constructed at all in that state.

For the Id reads I want a value that stands for "no measurement yet" and that no real measurement can have. The comment I'm writing relies on `Id` being a `Guid`, and projecting with `Select(m => m.Id).LastOrDefault()` yields `Guid.Empty` for an empty list. That keeps `lastId` a plain `Guid`, with no nullable type leaking into the comparison. The obvious alternative is `LastOrDefault()?.Id`, but that produces a nullable and forces changes to `lastId`'s declaration and comparisons. A try/catch around each read would be noisier and would hide the real intent. The projection also keeps the detection logic unchanged. In the ready handler, `lastId != newest Id` becomes true the moment the first real measurement appears, because its Id is not `Guid.Empty`. So a download requested on an empty session still fires once data arrives. While the list stays empty, both sides are `Guid.Empty` and nothing downloads, which is correct.

`SetPressureSeriesNames` needs an actual measurement, not an Id, so a sentinel doesn't help there. I guard the EzAudit branch with a check that the collection is non-empty. When it's empty I skip the naming, and `seconds = 10` still applies. I use `Count() > 0`. `Any()` would read slightly better, and I may switch to it if the collection's type makes `Count()` expensive, but it's probably an observable collection where either is cheap. The method's summary should note that the names are set only if a measurement exists.

The download block in the ready handler currently has an empty `catch`. The intent is that charts update only after a successful `DownloadData`, and that the tab switch and splash removal always run afterward. I keep that structure, including the fall-through. I only catch the exception as `ex` and show `DXMessageBox.Show("Data unable to download. " + ex.Message)` so the failure is visible. I'll update the comment above the try block to say the user is told. I need to confirm that the message box call here runs on a thread where showing UI is acceptable. It's probably already dispatched, given the splash calls around it, but that still needs a look.

`OnClose` undoes the constructor's setup, but it never releases the countdown timer. A timer that keeps ticking after close can touch `timerTextBlock` or the view model for a dead window. I add `timer.Dispose()` as the first step and update the summary to list it. I should check how `timer` is created. If a tick can be mid-flight during disposal, the callback must tolerate that.

Tests should pin down several things. Constructing the window with an empty `CompleteMeasurements` doesn't throw and leaves `lastId` equal to `Guid.Empty`. Stop-and-download on an empty EzAudit session doesn't throw and doesn't call `SetPressureSeriesNames`. A ready event that arrives with the first measurement triggers exactly one download. A `DownloadData` failure surfaces the message, and the splash screen still gets cleared. Closing the window stops further timer ticks.